The text dump of the screen treats tiles differently from buttons: a disabled Button is reported with " desativado" after its label, but a disabled Tile looks the same as an enabled one. Anyone reading the dump or driving the app through it cannot tell that a tile won't respond. Disabled tiles should be marked the same way as disabled buttons. While in this code, the "ligar" command's toggle logic should be tidied so it reads as one clear action, like the other commands.

In `Texto`, each element is turned into a line of text. The `Button` case appends " desativado" when `IsEnabled` is false, but the `Tile` case returns only `({tile.Text})`, so a disabled tile is indistinguishable from an enabled one. The fix is to give the Tile case the same `IsEnabled` suffix so the two read the same. A test should render a disabled tile and expect "(texto) desativado", and render an enabled one and expect no suffix.

`nome` is currently computed eagerly at the top of `Texto`, for every element, even buttons, labels and web views that never use it. It falls back to `Nome(elemento.Parent)`, and that fallback is what makes an AutoComplete's inner entry show under the AutoComplete's name. I'll turn it into a local function called only in the Entry, Picker and Switch cases, so the lookup runs only where it is needed. I'll add a short comment on the parent fallback. Output for those three cases must stay exactly as it is now: a switch should still render as "[nome] ligado" or "[nome] desligado".

The "ligar" branch calls `Nomeado<Switch>(partes[1])` twice, once to read and once to write. Each call repeats the name lookup, and if the lookup ever returned different elements the toggle would be wrong. I'll pull it into a small static helper next to `Focar`/`Escolher` that takes the switch once and flips `IsToggled`. That mirrors how "escolher" delegates to `Escolher`. Behaviour is unchanged: each "ligar" flips the state once. A test should confirm that two "ligar" commands in a row return the switch to its original state.